The auto-search, end-of-cable detection and baseline-average code in the trace view is hard to follow. Some names mislead. A local `xMax` is not the file's window maximum, and `lowestSampleAmountInterval`, `TestStop` and `lineOffsetZero` do not say what they hold. An accumulator called `i` holds a sum. VOP display formats are tested as bare numbers 2, 0 and 1, and the window start is a literal 1500. Several one-use temporaries add clutter. I want this code, and the matching spots in the related views, to read clearly. Its behaviour must stay exactly the same, so later changes to the search logic are safer.

Today the auto-search sets `_tdrFile.xMin` to a literal 1500. It then loops `j` from 1 up to, but not including, 7, with `tempMax` as the window width, `1024 * 2^j`. It picks the first width for which `Cursor3x` falls inside, sets `hGain` and calls `setHorzGain(j)`. The end-of-cable finder scans each sample after the start up to a local limit of 60000. It tracks the peak and the dip, compares each against `findLocalBaseLineAverage`, and walks back to the leading edge. The event search computes a slope threshold, floors it at 3, and skips a fixed count after each hit. None of that logic is in question. The trouble is the vocabulary around it.

Several names actively mislead. The local `xMax` in the end-of-cable finder reads like `_tdrFile.xMax`, which the gain code right above uses for the slider span, so I'll call it `scanEnd`. `lowestSampleAmountInterval` and `lowestSampleIntervalPosition` hold just the minimum sample and its index, so they become `lowestSample` and `lowestSamplePosition`. `tempMax` is a window width, so it becomes `windowWidth`. `lineOffsetZero` is the slope threshold, so it becomes `slopeThreshold`. `TestStop` is the skip after an event, so it becomes `skipAfterEvent`, and the comment that mentions it has to follow. In `findLocalBaseLineAverage`, an int named `i` is the running sum, which is confusing next to a loop counter. It becomes `sampleSum`, and the function can return `sampleSum / sampleVolume` directly.

For the VOP format highlight at the end of the file, the enum `VOPFormatType` is already used by the submenu handler when it writes the setting. So comparing against `(int)VOPFormatType.VELFACT`, `PERCENTINT` and `PERCENTDEC` is more consistent than adding comments to magic numbers. I need to confirm the enum values really are 2, 0 and 1 in that order, or the highlight silently moves to the wrong button. For the 1500 window start I'll use `minX` rather than the literal. I still have to check that `minX` exists in scope and equals 1500. The gain search and its worked example in the comment (cursor 3 at 5000 gives `hGain` 4) depend on that start.

Some of the edits are just tidying, and I'll keep each one strictly equivalent. The one-use `string value` temporaries before `TopHideZoom.Content` and `TopAutoSearch.Content` fold into direct assignments. The slider value is assigned in one expression. `sampleSum` must start at 0, because the for-initializer adds the start sample to it with `+=`. The division stays integer division, and the existing guard that turns a `sampleVolume` of 0 into 1 stays where it is. The `else if` in the scan also stays, so a new maximum is still never tested as a minimum.

The same clean-up belongs in the sibling views. The printout and the VOPFormat property-changed handler compare `preferredFormat` against the same three numbers, so they switch to the enum too. The toolbar code repeats the `temp = FindResource(...)` pattern and can be inlined. The submenu handler has `tmp` and `current`, which become `previousPulse` and `previousSelection`. Its `m` temporaries can go, since the setting is read once anyway. In the zoom-label code, `str2` and `str3` become `distance2` and `distance3`.

Since this is meant to change no behaviour, tests should pin the outputs before and after. The first is the gain selection for `Cursor3x` just below and at `xMin + windowWidth` for several `j`, including the no-gain case past the 65536-sample width. The second is the end-of-cable result, both when neither departure reaches 15 and for an upward and a downward reflection. The others are the baseline average with `sampleVolume` of 0, the event marker positions with the skip counts 15 and 60, and which Sub button is highlighted for each stored VOPFormat.